The night-sky screensaver leaks GDI resources on every frame. Each tick of the moon and star drawing creates pens, a solid brush, a temporary bitmap and a Graphics for the picture box, and never disposes them. If the screensaver runs for a long time, GDI handles pile up. Drawing can then slow down or fail until the finalizer happens to catch up. Each frame should release everything it creates so that handle use stays flat over a long run, and what appears on screen should not change.

Right now the moon step creates a 50×50 bitmap and draws a white disc on it. It then draws a disc in the background colour, offset by (15, 10), using a new SolidBrush, which cuts a crescent out of the white disc. Next it scans the pixels against the corner colour. Whenever a pixel differs, it assigns a fresh Pen to p1 without disposing the one p1 already holds. graphMove gets disposed, but the brush, every pen and bitmapMove do not. At the end of the frame, Graphics.FromHwnd is called inline inside Render and its result is never released. The star routine also builds pen1 and leaves it behind after DrawCurve.

I'll fix each leak where it happens rather than cache pens or bitmaps at form level. Caching would mean touching state in other files. The colour is also random per frame, so a cached pen would need rebuilding anyway. The sky brush and the window Graphics are used once, so a using block fits them. p1 is reassigned inside the loop, so I dispose the old pen before each reassignment and the last one after the loop. That assumes p1 enters the method holding a pen that belongs to nobody else, which I still need to check where p1 is initialised. bitmapMove can be disposed once the scan is finished. pen1 is disposed right after DrawCurve. I'm going over the snowflake, rain and drop files for the same kind of leaks, including the old myForm.graph that is left behind when the surface is rebuilt on resize.

For testing, the frame output should look identical. The GDI object count for the process should stay steady over many ticks instead of rising, which is worth watching in Task Manager or through GetGuiResources.